When only some list views are selected, the generated controller base can fail to compile. For example, generating just the inline-edit list, or just a master/detail grid, gives views that call actions and helpers the base class never writes: grid data, delete, add/edit, the view model, or the filtered-data helper. The API controller base for a table has the same problem when the search view is not selected. Each selected view should get every member it calls, whatever else is selected, so the output builds as generated.

The generator writes each member of the controller base only when certain views are checked. Those conditions lag behind what the views need. GetFilteredData is written only for ListSearch. The non-API GridData needs ListCrud, ListCrudRedirect or ListReadOnly. The delete post needs ListCrud or ListCrudRedirect. AddEdit and GetViewModel do not consider ListInline. Yet the inline view posts edits and deletes and reads grid data. ListForeach also deletes, and ListScrollLoad reads grid data. The master/detail grid and subgrid filter the detail grid through the same search-grid path as ListSearch. Selecting any of these alone leaves calls to members that are never written.

I want to widen each condition to match the members its view calls, rather than write everything unconditionally. Unconditional output would bloat every generated class and would emit a filter for objects that may not support one. The three search-style views share one rule: search-grid GridData and GetFilteredData, in the non-Web-API branch only. So I'll hold that in a single local boolean, so the two uses cannot drift. The same boolean also feeds the plain GridData condition. The API controller base, for a table, probably always emits a search action that calls GetFilteredData, even when ListSearch is off. There I'll write the helper whenever generating from a Table, not only under ListSearch.

Tests should generate the VB base with a single view checked and assert on the output. With ListInline alone, the output should contain GetViewModel, the AddEdit method, GridData and Delete. With ListMasterDetailGrid alone, it should contain GridDataWithFilters, GetFilteredData, GridData and the per-foreign-key master/detail action. An API base built from a table with no views checked should both call and define GetFilteredData. The C# generator probably has matching conditions that still need a look.